The local variable names in KeyHand.Update are hard to read. `gang` stands for the resting angle derived from gravity, and `pPos` is the hold point's world position. Please rename them so they say what they hold. Anyone reading the sway and grip logic should follow it without having to decode the names. Behavior must not change at all. This is part of a wider naming cleanup across the gameplay scripts.

In Update, the first local is the angle from `Uhh.AngleFromVector(agent.RESOLVER.gravity)` plus 180. It is the angle the hand rests at, and the sine sway adds up to `sway` degrees either way around it. The existing comment already calls it the rest angle, so `restAngle` fits. Later, `pPos` caches `holdPosition.position` as a Vector2. That value is used twice: once for the displacement to `targetGhost.POS`, which is checked against 1 unit to decide gripping, and once as the spawn point for `ParticleBrain.Bloop` on the first grip. Naming it `holdPos` ties it to `holdPosition`.

I'm keeping the cached local rather than reading `holdPosition.position` inline at both sites. That way the grip check and the particle burst use the same point, and I avoid a second transform read. `disp` and `norm` are already clear enough, so I'm leaving them. Both renames are local to Update, so nothing outside the method depends on them, and I need to update every use within their scope. The other scripts in this cleanup get the same kind of local renames, except MapConnection, where `mim` is inlined instead. No test is needed beyond checking that the sway, the grip threshold and the one-time bloop and shake behave exactly as before.